A dynamic view definition only accepts a bare SQL string, so a view that needs to filter by a value (an ID, a date) has to splice that value into the SQL text. Views should be able to pass query parameters alongside their select, for both loading and saving.

Right now DynamicViewDefinition stores only SqlSelect, and the dialog hands that string alone to Db.QueryReturnTable on load and to Db.QueryUpdateTable on save. Nothing carries parameter values, so any caller needing a filtered view has to build the value into the string. I'll give WitthSqlSelect a params object[] tail and keep it in a new SqlSelectArgs property. That way the existing one-argument calls still compile unchanged. I'm keeping the flat name/SqlDbType/value triple layout because that is what Db already takes, rather than inventing a new parameter type.

SqlSelectArgs defaults to an empty array, and a null args is coerced to empty, so the Db calls never get null. Both call sites in the dialog must pass the args. The save must use the same parameters as the load, or the update adapter's select won't bind. A test should load and save a parameterised view. It should also check that the old no-argument usage behaves as before.